CampProxy currently does not work as a proxy. It never hands its NAME to the NetProxy base, and its list of message interests is null. So it probably cannot be found by name, and it subscribes to no camp traffic. Camp join, rankings, titles, turn rolls, camp fights and league PvE replies all go unhandled. It should register under "CampProxy" and declare every camp and league message it handles, including the league PvE refresh. Several sibling proxies have the same gap and need the same repair.

Right now CampProxy declares `NAME = "CampProxy"` but has no constructor, so the base NetProxy is built without that name. The `mListMSGInitersts` field starts as null and, as far as I can tell, is never filled. `ListMSGInterests()` therefore returns null. That probably means the framework registers no notifications for this proxy. It may also fail on the null when it walks the list, which still needs a look. The same pattern shows up in RelicsProxy, TalentProxy, ActivityProxy, CampThroughProxy, PlayerLvUpProxy and MallProxy, so I'll fix them the same way.

I'll add a constructor that chains to `base(NAME)` and initialize the list inline with a collection initializer. I prefer an inline initializer to filling the list in the constructor body or in some registration hook. C# runs instance field initializers before the base constructor, so the list is already populated even if NetProxy asks for interests during construction. The entries are the `GameCommand` acks and notifies the proxy handles: join, role show info, camp/role/self rank, self title, acts and closed acts, turn items/event/roll/open, fight self/select/target/record, streak record, self score, roles num, titles, scores, league PvE list and fight, and gang sign info. I'll also add the local `LEAGUE_PVE_REFRESH` (51999). That one is already an int, so the cast does nothing.

I still need to check that each of these ids matches a case in the proxy's notification handler, and that the `GameCommand` names resolve to real values. A test should construct CampProxy and assert two things. First, its name is "CampProxy". Second, `ListMSGInterests()` is non-null and contains each expected id, including 51999. The sibling proxies need the same test.